After I pick my own linear general-tolerance table in the drawing options and reopen the page, the angular and radius/chamfer class lists show the linear table's classes instead of their own. Each should show the classes of the table chosen for it.

Right now the angular loop compares each table's upper-cased TolName with Options.OptGenTolAngular upper-cased plus "(ANG". The radius/chamfer loop does the same with OptGenTolRadChamfer plus "(RAD". The stored option values are probably already the full table names, so adding the suffix means neither comparison ever matches. As the comments say, a miss leaves genToll on the table the linear lookup found. So both class lists are filled from the linear table. That shows up when the user has chosen a custom linear table with its own classes, such as SHOP42DIM.

The fix is to compare the names directly, the same way as everywhere else, and keep ToUpper on both sides so the match stays case-insensitive. I won't try to remove the suffix from TolName. The plain comparison already matches how the option values are stored. I'll keep the fallback to the linear table for a real miss. The test chooses SHOP42DIM, closes and reopens the page, and checks that the linear list shows fine, medium and coarse. It also checks that the angular and radius lists each show f and m, their own classes.